Signed PDFs produced by the service have no long-term validation data, so their signatures can't be checked once certificates expire or revocation services go away. We need automated test coverage showing that LTV enabling embeds revocation answers and leaves the signature valid.

The test file currently covers the signer: it reads back the signer details and checks properties such as the reason "Approved". Nothing exercises the LTV path. PdfLtvEnabling has an enableLtv entry point, and I take it to accept PDF bytes. I want a test that runs on its own, without the service fixture. So I'm writing a plain class, PadesLtvTests, that takes a signed sample from TestFiles.SignedPdf(false). I still need to check what that false argument selects.

After enableLtv runs, I reopen the output with iTextSharp's PdfReader and assert two things. First, the catalog has a DSS dictionary whose OCSPs or CRLs array is non-empty. Either one is enough, because which revocation source answers depends on the certificate. Second, AcroFields still verifies the first signature, which checks that adding the DSS appended to the file rather than rewriting the signed bytes. One edge case: if only one of the two arrays exists, GetAsArray on the missing one would return null. The || short-circuits only when OCSPs exists and is non-empty, so a DSS holding CRLs alone would throw. That needs a look.